When a house has no bubble canvas, the house view currently keeps the half-built house object and leaves its slots unset. Later code that walks the slots then breaks, and the view still tries to refresh. There are two more problems. Bubbles and labels that start inactive in the prefab are never bound to their slots. The "needs purchase" summary also counts slots that have no furniture chosen. Loading should fail cleanly and bind every bubble and label, and the summary should count only slots with furniture.

Right now, when `tc` is null after the house prefab loads, the loader returns early. It leaves `m_houseObject` alive and `m_slot` unset. The coroutine then goes on to call `UpdateView()`, which walks `m_slot`, so it fails. I'd rather drop the house outright: destroy `m_houseObject`, set it to null, and treat a null house object as the failure signal. The completion path then skips `UpdateView()` when `m_houseObject` is null but still calls `finishCallback`. That way the caller is told, and the caller can probably check the house object to see the failure. Building an empty slot map to fill the gap would only hide a broken asset.

Bubble and label binding uses `GetComponentsInChildren` without includeInactive. Our bubble template is deactivated before use, so inactive `HouseViewBubble` and `HouseViewLabel` children are skipped and never wired to their `Slot`. Passing `true` picks them up. In the purchase summary loop over `m_slot.Values`, a slot can be flagged `m_needPurchase` while `m_furnitureMeta` is still null. That would wrongly set the optional or required flags, so I'll also require `m_furnitureMeta` to be non-null. Tests should cover three things. A room without a bubble canvas finishes loading without an exception and leaves no house object. Entering a normal room shows bubbles for every slot, including ones that start hidden. Placing furniture updates the purchase labels only for slots that actually have furniture.